When the text around the caret runs to the very start or very end of the text box, the detected token comes out wrong: a character at an edge is dropped or the bounds are off. The token should be detected correctly whether or not it is delimited on each side.

The search scans outward from a position in tb.Text. It walks LeftSearchIndex left and RightSearchIndex right until it hits a delimiter such as ']'. On the right, the loop only runs while RightSearchIndex is less than tb.Text.Length - 1, so the last character of the text is never checked. In the else branches, where a search runs out without finding a delimiter, the code just breaks and leaves the index at whatever value it held. That value differs from what a found delimiter would give, so a token that touches the start or end of the text is probably cut short or misplaced.

I change the right bound to tb.Text.Length so the final character is read too. In each else branch I set the index to a fixed sentinel: -1 on the left, and tb.Text.Length + 1 on the right. I still need to check that these values fit the substring arithmetic after the loops. I prefer this to special-casing the edges in that arithmetic, because the cause is in the scan itself. Tests should cover a token at the start, one at the end, a token that is the entire text, and a delimiter as the last character.